The schema ↔ PLC audit tool (verifica_schema_plc) no longer matches the shared contracts that the other PLC tools now follow. It declares its effect, fingerprints its saved files, sets the work stage of its audit JSON and Markdown report, and labels its result's provenance in its own way. It also calls the tag-map builder with an argument list that has since changed. It should follow the same conventions as its sibling tools, so that its artifacts are hashed, staged and classified like everyone else's. This keeps audit outputs comparable and reviewable alongside diffs and diagnoses.

Today VerificaSchemaPlcTool describes itself with EffectClass.WriteWorkspaceReversible. When it builds the two artifacts, the audit-schema JSON and the Markdown report, it hashes them with Fingerprint.Sha256File, records them at WorkStage.None, and wraps the result in a Provenance of kind SourceKind.Computed. It builds the tag map with RisolutoreTagPlc.CostruisciMappa using four arguments: project, tag model, TIA environment and the optional manifest_fotografia. Around it, the sibling tools are moving to one vocabulary. ConfrontaSoftwarePlcTool and SaveArtifactTool now declare EffectClass.LocalWrite and hash with ContrattoDatiTia.HashFile. The diff tool now records its artifacts at WorkStage.Proposed. The new diagnosis code calls CostruisciMappa with a fifth argument, an optional explicit address map.

The likely cause of the mismatch is that the core contracts changed underneath this tool. The old enum members and the old hashing helper are probably gone or deprecated, so this file either fails to compile or gets left behind. I want it on the same footing as the others rather than carrying its own labels.

For the effect class I use LocalWrite, the same as the sibling tools. The tool writes files only under artefatti/audit, so a local write describes it well. For hashing I switch both artifacts to ContrattoDatiTia.HashFile, which needs the Formati namespace imported. Using the same hash function as the diff tool and the artifact saver matters: if two tools fingerprint the same file differently, any later cross-check or deduplication by Sha256 would fail without notice. I keep the existing order, with hash and size taken after the files are written.

For the stage I choose WorkStage.Proposed instead of None. An audit is a result a human still has to review, and Proposed says exactly that without implying anything is verified or compiled. That fits the repository's care not to overstate status. For provenance I use SourceKind.ToolResult, since the data comes out of a tool run. Computed is probably no longer a member, or at least no longer the convention.

For the map builder, this tool has no mappa_indirizzi argument in its definition, so I pass null for the new explicit-map parameter. That should keep the map built from the same sources as before, though it is worth checking that CostruisciMappa treats null as "no overrides". The Artifact constructor here is called positionally. The renamed parameters seen in SaveArtifactTool, such as ArtifactId, RelativePath, Bytes, Stage and CreatedAt, therefore do not force edits here, as long as the positional order is unchanged. That still needs confirming.

A test should pin down four things. First, the tool definition reports LocalWrite. Second, both returned artifacts carry WorkStage.Proposed and a Sha256 equal to ContrattoDatiTia.HashFile of the file on disk. Third, the provenance kind is ToolResult. Fourth, on a small fixture project the anomalies and aligned counts match what the four-argument call used to produce, which confirms the null explicit map changes nothing.